The virtual disk editor in the VM configuration pages no longer builds against the updated device model. `UnitNumber` on a device no longer hands `SetPageInfo` a plain integer, and the "no operation" value of `DeviceOp` is now named `Nop` instead of `None`. The editor should compile again and keep its current behaviour.

The editor passes `mDevice.UnitNumber` straight to `mCE.SetPageInfo` in two places: when it populates the bus nodes, and after a change of SCSI controller, where it refreshes the page heading. `SetPageInfo` still takes an int unit number. The device's `UnitNumber` is apparently typed differently now, so an explicit `(int)` conversion at both call sites is the smallest fix. The other choice would be to add an overload of `SetPageInfo`, but that widens the change into the page code for no gain. One open point is whether `UnitNumber` could be nullable or unset. If so, a cast would throw, and that case needs a look before I rely on the cast.

The existence check on the backing file is guarded by comparing `op` against the "no operation" member of `DeviceOp`. That member is now `Nop`. The meaning stays the same: the datastore browser check runs only when the editor records an operation for this device. Other places that use `DeviceOp.None` or the raw `UnitNumber` probably need the same update. A test should confirm that the page info shows the right unit number, and that no file check happens when the op is `Nop`.